In the ADR recovery media simulation, the private scenario methods for the abort case and the copy-failure case have misspelled names, "Aborded" and "Coy" instead of "Aborted" and "Copy". These names are hard to search for and read as errors. The RMC and OsMedia implementations carry the same typos, so all three should get the corrected spelling and stay consistent.

The scenario dispatcher in this ADR class picks a method from _scenar.Action. Action 1 runs AllGoodScenario, 2 runs AbordedScenario, 3 runs CoyFailedScenario, and any other value falls through to RandomCrashScenario. The doc comments already describe these as an abort partway through step two and a copy or cancellation failure on step three, so the names are plain misspellings. I am renaming them to AbortedScenario and CopyFailedScenario, and I will change the call sites in the nested if/else at the same time. I am not touching the nested structure, though the sibling classes use else-if. Restructuring it would turn a pure rename into a behavior question.

Both methods are private, so callers outside the class cannot break. Reflection or string lookups by method name could still break, and I should search for the old names across the project. The RMC and OsMedia classes get the same rename so the spelling matches everywhere. Behavior does not change. A test should only confirm that Actions 1 through 3, and an out-of-range value, still run the same scenarios as before.